The blob service client's hosted configuration service takes an ILoggerFactory through its constructor and keeps it in a field, but probably never uses it, and there is a stray blank line in its startup method. Drop the unused dependency and tidy that spot so the class states only what it actually needs.

ConfigureBlobService takes an IServiceProvider, IConfiguration, IOptions of ApplicationOptions, an ILoggerFactory and an ILogger of its own type. It stores the factory in _loggerFactory, but its logging goes through _logger. The Serilog side is handed over through ALogBroker.RegisterAsync with the static Log.Logger, not anything built from the factory. Before removing it I still need to search the rest of the file to confirm _loggerFactory is never read. If that holds, I take it out of the constructor parameters and drop both the field and its assignment. I also remove the empty line between the "Stuff going to normal console or file logging" comment and the RegisterAsync call, so the comment sits right above the call it describes.

Since this is a hosted service, the container builds it, and dropping a constructor parameter needs no registration change. Any test or code that calls the constructor directly with a factory would break at compile time, so I'll check for that. A test should only confirm the service still resolves from DI and starts, logging "Configuring blob transfer client".